The data access's Context and its enum of served programs live only in the server's RemoteDataAccessSQL class. Code that works through the shared ARemoteDataAccessSQL abstraction cannot read or set which program is being served. They should be reachable from the shared layer, and the WCF configuration service should be a program that can be named.

Right now RemoteDataAccessSQLContext (Default, PluginWeb, YouPlanItSales, SelectDoc) and the Context property are declared in the ZALDETIA.RemoteDataAccessSQL namespace, on the partial RemoteDataAccessSQL class. Its doc comment says some programs skip loading unit drawings. Anything that holds only an ARemoteDataAccessSQL reference cannot get at that setting. I'm moving the enum into ZALDETIA.IDataAccess, adding ConfigWcf to it, and putting Context on ARemoteDataAccessSQL. The concrete class then inherits the property. Keeping a second copy on the subclass would only shadow the base one.

Existing values keep their order, and ConfigWcf is appended, so Default stays the zero default. Callers that named the enum through the RemoteDataAccessSQL namespace probably need their usings checked, and the file keeps its using of ZALDETIA.IDataAccess. Any switch on Context should be reviewed for how ConfigWcf falls through. A test should set Context through the base type and read it back, and check that a fresh instance reports Default.